The KLT client mapper in the Format_3_3_FENBELIX_Prod connector should build and export exactly as before now that the connector sources are being reorganized. Its payer filter and the default client's status value must stay the same, or the client file changes.

Today the KLT mapper exports a client only when PlatnikVat, parsed with int.Parse, equals (int)ClientPayerState.With. The hard-coded fallback client, with ULICA "BRAK" and NIP "0000000000", gets ST_MOB from (int)ClientStatus.Active. As the connector code moves, for example from Format_3_1_1_MM to the KP_1_7_5_NonStop namespaces, this mapper probably can no longer rely on those enum types resolving. I could add a using directive or copy the enums into this connector. The connector only needs the single value 1 in each place, though, so I am writing the literal 1 and updating the comment to say the filter keeps PlatnikVat equal to 1. Before I do, I still need to confirm that With and Active both mean 1, so the output stays the same.

The comment's warning stays true: a NULL PlatnikVat still makes int.Parse throw. That is a separate issue, and fixing it here would blur this change. I should also check the other FENBELIX mappers for the same enum references. A test should pin down that only rows with PlatnikVat 1 become KLT items and that the fallback client still carries ST_MOB 1.